The address location helpers misbehave in several ways. Looking up a location by country id alone passes the input check, but the id is never used, so the lookup runs with no country name. Geocoding an address containing characters such as "#" or spaces builds a broken request, because the text goes into the URL as it is. Coordinates written under a culture that uses a comma decimal separator produce invalid Google and GeoNames requests. A one-argument geocode call is treated as a raw request path rather than an address. All of these should return the same results as the equivalent well-formed call.

Right now `FindAddressLocationAsync` accepts `countryId` only so that the guard passes when `countryName` is empty. It never forwards the id, and `AddressLocationCommand.FindAddressLocationAsync` takes only a name. A caller who supplies just the id therefore sends a null or empty country name, and the comment admits this. The command has no id parameter, so I resolve the name in the manager. When `countryName` is empty I load `CountryManager.GetAllCountriesInSystemAsync()` and take the `Name` of the entry whose `Id` matches. That means the method becomes `async`, and the fallback returns plain `null` instead of `Task.FromResult`. If no country matches, the name stays null and the command behaves as it does today. When a name is given, it still takes priority and no extra load happens.

The address overload interpolates `originAddress` and `region` straight into the query string. A "#" truncates everything after it into a fragment, and "&" or "+" change the meaning of the query. Wrapping both values in `Uri.EscapeDataString` fixes this. The API key and fixed parameter names stay as they are.

The coordinate overload and the GeoNames lookup both interpolate decimals with the current culture. Under a culture like de-DE, `latlng={lat},{lng}` can come out with commas inside each number, which garbles the latlng pair. `FormattableString.Invariant` around the interpolated strings is the smallest change and keeps the existing string style. Calling `ToString(CultureInfo.InvariantCulture)` on each value would also work, but it is noisier. The GeoNames `radius` goes through the same invariant formatting.

The public `GetGeoAddressAsync(string path)` is a trap. A caller passing one string, such as "OX1 1DP", probably binds to that overload instead of the address one. The address would then be treated as a relative path with no key and no `address=` parameter. Making the path overload private leaves the address overload as the only public single-string entry point. That assumes its `region` parameter is optional, which I need to confirm. Any other callers of the path overload outside this class also need a look, since they stop compiling.

The test should pin down three things. A single-argument `GetGeoAddressAsync("OX1 1DP")` returns the same formatted address as the call with region "uk". An address containing "#", such as "Flat #2, OX1 1DP", still resolves to that same result. `FindAddressLocationAsync("oxfordshire", null, 2, countryId: …)`, using the GB country's id from `CountryManager`, returns the same county as the lookup by name. Pinning the culture fix would need a test under a comma-decimal culture, which could be added separately.